Several view behaviours are wrong or unpinned. A monitor icon whose camera has no info fails: the tip cannot label it, and clicking it cannot open a player. The tip also sets its label text only when it has to look the label up, so a tip with a label already assigned never gets its text. The wanted outcome is an empty label and a player that opens with empty fields. The water meter view's units should read "吨" and "时" when it first opens. A right drag from the exact screen centre should not turn the camera. A wheel notch should zoom by a fixed 2.5 degrees, whatever the frame time.

In MonitorItemTip.setValue, the label is looked up under txtBianHao only when none is assigned. Its text is set to info.strDescription inside that same branch. This causes two faults. A tip whose label is already assigned never gets its text. A null info throws as soon as the lookup runs. The click path, openCamera, builds the stream URL from strVideoUrlRoot and then reads the info's fields, so a camera absent from the dictionary probably fails there too. In the test, initData keeps only "1004", so "1003" has no entry. That is exactly the case to cover.

I will move the text assignment out of the branch and set it from info when there is one, and to an empty string otherwise. The look-up-if-missing logic stays as it is. For openCamera, I could guard every field access, but it is simpler to substitute a fresh VideoPlayerPC.CMD_VIDEO when info is null. The rest of the method then runs unchanged and produces a player with empty fields, the same way the panel shows such a camera. I could instead skip opening the player entirely, but the panel already presents unknown cameras as empty entries, so opening one matches what users see.

The test adds a MonitorItemTip to the third icon and calls setValue("1003", null). It then checks that the label text is "". Next it calls openCamera("1003", null) and checks the strPath of the VideoPlayerPC in the first child of MonitorGridVideo.Instance. With the root "rtsp://root/IP" and empty fields, I expect "rtsp://root/". I still need to confirm exactly how the URL is assembled, so the expected string matches. The related preset-list trimming in VideoPlayerPC gets a fix as well. With it, an ID already in the list no longer pushes the oldest one out.

The other assertions pin camera and meter behaviour that probably still needs code fixes elsewhere. The screen centre has no defined angle, so the right-drag orbit must treat a drag starting at 960,540 as no turn at all. Otherwise it turns by whatever atan2 of zero gives. The yaw should stay at rot0 + 45 from the earlier drag. Scroll zoom on the Center and Center1 cameras should move 2.5 degrees per notch with no frame-time scaling. Two notches up should give a fieldOfView of 65, and two notches back should return it to 60. In the meter scene, I will add a "show" right after btnChaKan, before toggling togNian. That snapshot should already read txtDanwei "吨" followed by txtHengzhouDanwei "时", so the units are right on first open and not only after the year toggle.

Edge cases include a tip with its label pre-assigned, which must now get text too, and an info whose strDescription is set normally, which must be unchanged. On the camera side, a drag that starts exactly at the centre but ends off-centre must still turn nothing.